The owner-only factory override on the component metaclasses has an unreadable name, __n44d8890f883820620ec58307, so nobody can tell what it does or call it sensibly. It should be named Create, consistently across every component metaclass, so that factory calls are clear and discoverable.

Today each nested metaclass, such as MetaTIWCustomQuickTime and the one for TIWQuickTime, overrides __n44d8890f883820620ec58307(Component AOwner). The override builds the concrete control with that owner and returns it as object. The name is unclear and says nothing about the factory role. Because these are overrides, the base metaclass declaration has to be renamed to Create as well, along with every subclass override. Probably that means the button, memo, grid, WAP form, label, list box and other metaclasses too. Any override left with the old name stops compiling once the base method is gone.

I'm keeping the signature, the return type and the bodies as they are, so behaviour doesn't change. Callers that invoke the old name through a base-typed metaclass also need updating. I still need to search the project for them. A test should call Create through a base-typed metaclass reference and check that it returns the concrete type, for example TIWQuickTime rather than TIWCustomQuickTime. It should also check that the instance has the given owner.